Writing the HTML template sections to a config file can leave the file open if any step fails partway. When one of the page writers throws an exception, the StreamWriter is never closed. The file handle stays held, and buffered text may never be flushed. Later attempts to save, read or delete the same file can then fail until the process exits. Whether the write succeeds or throws, the file should always be released, so that a failed save does not leave the config file locked for the rest of the session.

The method opens a StreamWriter on the target file, using the append flag and System.Text.Encoding.Default. It then writes the [TopPage] and [PicturePage] sections. Each section has a head block and two body blocks, and TopPage and PicturePage fill them in through WriteHead, WriteBodyTop and WriteBodyBottom. Close is called once, as the last statement. Any exception on the way skips it. That can be an IO error, or a failure inside one of the page writers. The writer then stays open until finalization, which for a StreamWriter may never flush the buffer. The file is probably also left locked against the ReadConfig that runs next on the same path.

I'm wrapping all the section writes in try and moving the Close into finally. A using block would also work. I'm keeping the explicit Close in finally so the declaration line with its encoding comment stays as it is, and so the existing write sequence stays intact. The marker text and its order don't change, because ReadConfig parses exactly that format and the two methods must change together. The exception is not caught here, so callers still see the failure. In the finally, Close can itself throw while flushing. If so, that exception replaces the original one, which seems acceptable for a save path. Other parts of the project get the same treatment for leaked resources, such as disposing the previous preview image before it is replaced. This method is one instance of that pattern.

A test should pin two things. First, a normal write still round-trips through ReadConfig with all six template sections. Second, a write that throws partway leaves the file closed, so it can be opened exclusively or deleted straight afterwards. A simple way to force the failure is a page writer that throws, if the test helpers allow one to be injected.